Updating a service provider with only some fields filled in wipes out the rest. Any field the caller leaves blank (company name, description, phone number, link, price, nature of business) is saved as an empty string, so a small edit such as changing the price erases the provider's other details. Fields left blank in an update should keep their stored values, the same way an omitted logo or a Pending status already leaves the existing logo and status alone.

The update handler looks up the provider by `SerProviderId` and then, for each text field, keeps the stored value only when `request.X is null`. The request is a protobuf message, and proto3 string fields in C# are never null; an unset field comes through as an empty string. So the null check never passes, and every text field is replaced by whatever the request carries, including "". The non-text fields already use sentinels suited to protobuf: `Status` is kept unless it differs from `ProviderStatus.Pending`, and `Logo` is kept when its byte count is zero.

I'll switch the six string fields to `string.IsNullOrEmpty`, which matches how protobuf represents "not provided" and fits the sentinel approach used for status and logo. I could instead turn the fields into proto `optional` or wrapper types and test presence. That would let a caller deliberately clear a field, but it changes the message contract for every client, so I'm not doing it here. The trade-off is that an update can no longer set one of these fields to empty. I'll also drop the unused `SOLRITRA.Utility.Shared.Helper` import.

Related work elsewhere: the model's `Status` becomes `ProviderStatus` instead of `int`, so assigning `request.Status` type-checks, and `ProviderService` has to be mapped as a gRPC service so it can be called at all. A test should update a provider with only one text field set and check that the other text fields, the logo and the status are unchanged while the supplied field changes. It should also check that a non-Pending status and a non-empty logo do overwrite the stored values.